Games started by the test host are not seeded with the Firebase remote config defaults before the board appears. On a device the loading scene gives the fetch time to finish, but under the virtual clock the game moves on too early. Tests therefore see a state no real player would. The host should start the game with remote config in place, as a device does.

Today Host.Start loads scene 0 and takes a single Engine.Step. It then keeps stepping, up to 60 * 10 frames, until BoardManager.instance and its levelHolder exist. The trouble is that Firebase sets its remote defaults on a background thread that runs in real time. Virtual frames pass almost instantly, so the loading scene's 6-second allowance is used up in virtual time before FirebaseManager.instance.isRemoteConfigFetched can turn true. Stepping more frames would not help, because the wait is on the wall clock. So I take a second Engine.Step, which probably gives the loading code a frame to start the fetch. Then I block on a Stopwatch, sleeping 1 ms at a time, until the flag is set or 6000 ms pass. That cap matches what a device would allow, so a stalled fetch cannot hang the tests.

One thing still needs a look: FirebaseManager.instance should be non-null after those two steps, or the loop will throw. A test should check that config-driven behaviour holds once Host.Start returns. The customizer test can then reach the panel by tapping its real button instead of calling OpenPanel directly.